The startup code names its main window `uninstaller_mw`, though the window is the application's main window, not an uninstaller. The misleading name confuses anyone reading startup. It should describe what the window is, and startup behaviour must stay exactly as it is.

In the startup block, after TLS 1.2 is forced, the code creates a MainWindow and stores it in a local called `uninstaller_mw`. It then runs ProcessCmdLineArgs, logs the title and org name, sets the window's Title and Icon, and calls Show. Nothing here is an uninstaller, so the name misleads whoever reads startup. It is unclear where the name came from. I'm renaming the local to `main_window`, which matches its type and its role. The same cleanup is fixing other misspelled names in the codebase, such as `GetStatusCodeFromWebExceptionMSg`, `log_fle_path` and `InitLogeHeader`.

The variable is local to this try block, so its uses are the declaration plus the Title, Icon and Show lines. No other file can refer to it. The order must stay as it is: the security protocol is set first, and ProcessCmdLineArgs runs before the title is built. No new test is needed. A build plus a startup smoke check is enough, one that confirms the window appears with its title and icon.